Three controls in the friends menu do nothing when tapped. The season-one send button on a social friend's row does not respond. The profile button on a received friend request's row does not respond. The check box for not taking friend requests does not respond either. Each one should do what it does in the real game. The season button should send season one. The request row's profile button should ask for that player's profile. The check box should flip and send its new state to the server. Until these work, neither the flows nor tests of them can be run.

The friends scene builds its grid rows through `Row<T>(name, ...)`. That call takes the row's prefab name and a run of child-name/handler pairs. The social friend row now wires only "m_buttonEnergy" to "PressButton_SendEnergy". The request row wires "m_objAcceptBtn" and "RefuseBtn". So "m_buttonFriendSeason" on the social row and "RequestProfileBtn" on the request row exist as children with no click hooked to them. The requests tab's setup wires the search button but not `m_QuiesceCheckBtn`, the accept-requests option. A tap on any of these three reaches no handler.

For the two rows, the least change is to add pairs to the existing `Row<T>` calls. I add "m_buttonFriendSeason" → "PressButton_SendSeasonOne" and "RequestProfileBtn" → "PressButton_Profile". I don't write a custom builder, because the row helper already handles several buttons per row. The check box is a field on `ZpFriendTabMenu_RequestGameFriend` itself, not a named child. So I pass `requests.m_QuiesceCheckBtn.gameObject` straight to `PrefabBuilder.Button`, with `requests` as the target and "PressButton_SetIsAcceptOption" as the handler. That matches how the search button is targeted at its own component's object. Looking up the box by child name would be needless, since the field already holds it.

A few edge cases concern the check box. The handler probably disables the box while the request is in flight, so a test should wait until it is enabled again, not just until the state changes. It should also work whichever way the flag starts, so the test should read `m_IsAcceptFriendRequest` first and expect the opposite. For the request profile, the profile window from an earlier step must be closed first. Otherwise the test can't tell that a new lookup happened.

The tests should show three things. One tap on `m_QuiesceCheckBtn` flips `m_IsAcceptFriendRequest` and sends exactly one `CMD_PacketCSRqSetFriendRequest`. After the profile is closed and the request tab opened, "RequestProfileBtn" sends a second `CMD_PacketCSRqGetUserInfo` and opens a `ZpLobby_Profile`. The log should hold no exceptions. The season button's send flow needs its own check too, probably in the social tab test. Other scenes that gain buttons at the same time change elsewhere.